The parser's combinator closures have meaningless three-letter names such as acy, adb, adc and aev. The dot-token parser acy is one of them, and it is referenced from several places, including the quantifier-pattern parser that reads patterns and then a dot. Reading or debugging the parser means tracing each cryptic class back to its body. We want every closure to carry a descriptive name that says what it parses, with no change to parsing behaviour, so that the grammar code can be read and maintained.

In this file, the parser that builds the quantifier binder/pattern/formula triple reads an optional list of inst_pattern under the label "pattern 26". It then skips a dot using `new acy<a>()` and passes the patterns on to the formula step. acy is a tiny closure class whose Invoke just calls Lexer.DOT. The name says nothing about that, so anyone reading this line has to go and find the class to learn that it consumes '.'.

I am renaming the closures across the parser in one sweep, and acy becomes DotToken. The class definition sits in another file. Its other users, such as the int-not-followed-by-dot check (adb, becoming IntNotFollowedByDot, which builds the IntDotPeek from ada), get the new name too. This site only needs its constructor reference updated. I am doing a straight rename rather than inlining a call to Lexer.DOT here. The other combinators pass closure objects, and keeping the class preserves the Serializable type and the existing shape, so the rename stays purely textual. Neighbours like avf keep their names for now. I need to check that every reference to acy in the project is updated, because a leftover one will fail to compile rather than misbehave.

Behaviour must be identical. A test should still parse a quantified formula with and without instantiation patterns before the dot. It should also confirm that an integer followed by '.' still falls through to the float branch, since that path uses the same token.